The client only raises RunningApplicationChanged, and likewise the lock and loaded-line notifications, when a polled value differs from the one it already holds. So if the first state read from the server matches the client's defaults, subscribers never learn the initial state. The client should report the first state it reads as a change, exactly once, even when no application is running.

In the polling code, applicationChanged, lockChanged and lineChanged are computed by comparing the freshly read values against RunningApplication, _configurationLocked and LoadedConfigurationLine. Before any read those fields hold defaults, and a default can equal the real server state. Locked false is the obvious case, and NoApplicationRunning probably is too. When they match, nothing fires and a listener has no way to know the starting state. I'll add a private _stateRead flag, treat every comparison as changed while it is false, and set it after the first read. I'm doing this instead of making the fields nullable because the existing properties stay typed as they are. The fields are updated under _stateLock, so the flag belongs alongside them.

Whether the flag should be reset when the connection drops still needs a look. The test expects Mulsetup after reconnect, but that is already a real change from Multicam.

The test should start the server with "--running None". It should subscribe before CommitConfiguration and record every event in order, then assert the sequence is exactly "NoApplicationRunning Multicam ". That pins down both that the first read fires and that it fires only once.